The default backup folder assigned at user setup is built with a hard-coded Windows backslash ("EvvaVo\database"). On Mono/Linux that becomes one odd folder name instead of a nested path. The default should be a proper EvvaVo/database path on any platform.

During setup of optional defaults, user.BackupPath is set to the personal documents folder joined with the literal @"EvvaVo\database". On Windows that reads as two nested folders. Under Mono the backslash is an ordinary character, so the result is a single folder named "EvvaVo\database" in the documents folder. Backup on close would then write its dated files somewhere odd. Rather than lean on MONO_IOMAP, I'll pass "EvvaVo" and "database" as separate arguments to Path.Combine, so each platform inserts its own separator. The surrounding try/catch stays, and the path is still only stored, with no directory created. The comment describing the value needs to say "EvvaVo and database" rather than quote the backslash form.

Existing users whose BackupPath already holds the old value keep it. This only affects newly set-up users. A test should check that a fresh setup's BackupPath ends with the two segments joined by Path.DirectorySeparatorChar.